The child-iteration loop in LightShaper stores each enumerated child in a variable named `obj`. That generic name hides what the value is and does not match the matching loop in LevelSettings. I want the variable renamed to say it is the enumerator's current element, consistently across both files. Behaviour must not change.

Right now the loop over `Group.transform` pulls `enumerator.Current` into a local called `obj`. If the value is not a Transform, it coerces it through `RuntimeServices.Coerce`; either way it then casts it to `childTransform` and passes it back to `UnityRuntimeServices.Update`. Then it prints the child's gameObject and stores it in `Lights[count]`. The name `obj` says nothing about where the value comes from, and LevelSettings uses `obj2` for the same pattern. Calling it `current` in both places makes the enumerator origin obvious and keeps the two loops parallel.

This is purely a rename. The type check, the coercion, the cast and the value handed to `Update` all stay as they are. LightShaper keeps passing the uncast local to `Update`, while LevelSettings passes `child`. I'm not unifying that here, because doing so is a behavioural question and not naming. No test should be affected. The existing behaviour of filling `Lights` from the group's children is what a check would cover.